The HLS code that collects packet sizes and presentation times for audio and video files runs ffprobe itself and parses its CSV output by hand. Other media code already reads packet information through a shared ffprobe-based reader, so this is a second parser to keep in step. It also relies on the CSV column order and quietly drops any line it cannot parse. I want this code to get its packets from the shared reader, taking the first audio or first video stream as it does today, with the same results.

Today ReadPackets builds an ffprobe command line. It adds "-select_streams a:0" or "v:0" when a stream is named, asks for packet=size,pts_time as CSV, and parses each line as a float time and an int size. Lines that fail to parse are skipped, and each add is done under a lock on the list because the callback may run off-thread. The parse reads field 0 as time and field 1 as size. That depends on how ffprobe orders CSV columns, not on the order the entries were requested in, which is exactly the kind of detail I don't want to own here. The Platform and Globalization usings exist only for this code.

I'll call the shared ShowPackets reader with FfprobeUtil and filter its results. Its Execute takes only the file, so stream selection moves into this method. I take the lowest StreamIndex whose CodecType matches, and the callers now pass "audio" and "video" instead of ffprobe stream specifiers. That matches the old "first stream of that type" meaning. The cost is that ffprobe now reports packets for every stream in the file, not just one. For these single-track or small muxed inputs that seems acceptable, and it is simpler than extending the shared reader with a selection argument. PacketSizeInBytes is cast to int for BasicPacketInfoStruct, which is fine for packet sizes.

On edge cases: with a null codecType every packet is returned, as before. When a type is named but the file has no stream of it, the Min over nullable ints yields null, nothing matches, and the result is an empty list. The old code probably also got nothing from ffprobe in that case. Packets without a pts were dropped by the old TryParse. How ShowPackets handles them still needs a look, since a default time of zero would skew the results. The lock is no longer needed because the list is built after Execute returns.

Tests should pin down a muxed file with both audio and video, checking that "audio" and "video" each return only their own stream's packets with sizes and times matching ffprobe. A file with two audio streams should yield only the first. A file missing the requested type should give an empty list, and a null type should return all packets.